The fortress attack filter for minimum resources does the opposite of what it should. With the option on, targets whose loot meets the configured share of storage are skipped, and targets with too little loot are still picked. Only targets offering at least that share should be attacked.

When FortressAttacksMinResourcesEnable is set, the candidate check gives up (returns null) if any relation's MinResourcesSetting / 100d is less than loot[a.CostsType] divided by Fortress.Resources[a.ResourceType].MaxSave. That rejects exactly the rich targets. The fix is to flip the comparison to greater-than, so a target is dropped only when its loot share falls below the configured minimum. A target whose share equals the setting then passes, which fits a "minimum" meaning. If MaxSave can be zero, the division probably yields infinity or NaN, and I want to check that. The earlier soldier-cost check stays as it is.

The Tasker base constructor now takes a log source, so FortressTasker has to pass one. LogSource.Account fits here. Several namespace usings are dropped to match the reorganised command types. Tests should cover targets below, at and above the threshold.